A tag's MetricUnit is empty unless something sets it explicitly. For value tags named like "…$Val", the meter's unit already lives in the sibling "…$Un" tag in the same client's tag list, and the unit text boxes read it from there. I want MetricUnit to return that sibling's unit when nothing was set, so conversions and displays relying on it stop seeing null.

Today MetricUnit is an auto-property, so it is null unless some caller assigns it. The unit text boxes probably get the unit by looking up the "$Un" companion of a "$Val" tag in the client's tag list. Code that reads MetricUnit directly never does that lookup, so it sees nothing. I could copy the unit into the property whenever the sibling changes. But that needs update wiring, and the copy can go stale. Instead I add a backing field and a getter that falls back to a lazy lookup. An explicitly set value, including one set later, still wins.

The fallback has to be defensive. If Name is null, doesn't end in "$Val", or Client or Client.Tags is null, the getter returns the stored field unchanged. The sibling name swaps the trailing "Val" for "Un". If the sibling tag is missing or its Value is null, the getter yields null, and otherwise its ToString(). Tests should cover an explicit value overriding the sibling, the fallback to the "$Un" tag's value, and null for a non-"$Val" name, a missing sibling, or no client.